The services activation popup subscribes to the bad-connection event every time it is displayed and never unsubscribes. Handlers pile up and run even when no bonus request is in flight. It should react to connection failures only while its own bonus request is pending.

Right now `Display` adds `HandleOnBadConnection` to `AM.API.User.OnBadConnection` on every call, and nothing in `OnServiceBonusSendFinished` ever removes it. Each time the popup is displayed it adds one more subscription. A bad connection anywhere in the app then fires the popup's handler, possibly several times, even if the popup never sent a request. The subscription belongs with the request lifetime, not with display.

So I'll subscribe in `SendServicesBonusRequest`, next to the `OnServiceBonusSendFinished` subscription. I'll remove the handler first so a retry or a double send can't stack it. I'll unsubscribe in `OnServiceBonusSendFinished` right after it removes itself, before the status check, so both the success and failure paths clean up.

I still need to check whether `HandleOnBadConnection` itself unsubscribes or retries the request. If it retries via `StartSendServicesBonusRequest`, the handler stays attached, which is fine.

A test should display the popup several times without sending and confirm the handler never fires. It should also send a request and confirm exactly one invocation on a bad connection, and none after the finished callback.